In the DaldaDex lab-test forms, many button handlers open a database connection and only close it as the last statement of the try block. When a query or grid operation throws, the exception is often swallowed silently and the connection stays open. Repeated failures can then leave connections leaking. Every handler should close its connection no matter how the work inside it ends.

In this form, handlers such as the sieve-analysis, combined FI/EI and AVI save, update and delete buttons open `tmpConn`, do their work and call `tmpConn.Close()` at the end of the try. Most catch blocks are empty, and one shows `ex.Message`. If anything before that last line throws, the close never runs and the connection is left open until it is collected. The fix is to attach a finally block that calls `tmpConn.Close()` to each of these try/catch pairs. The same pattern goes into the other forms, where the connections are named `con`, `mcon` and `Conn`.

I could restructure each handler around a `using` block. That would change where the connection is created, though, and `tmpConn` may well be a field shared across handlers, so that still needs a look. A finally block is the smallest change that keeps the current shape. The existing `Close()` inside the try stays where it is. Closing an already-closed connection is normally a no-op, so the second call on the success path should be harmless. The empty catches stay empty in these handlers, so failures are still silent here. A test should force a command to throw and check that `tmpConn` ends up closed, and also confirm the normal path still works without error.